When closing a report designer window with unsaved edits, choosing Yes on the save prompt and then Cancel on the snapshot prompt still closes the window, and the edits are lost. Cancelling the snapshot prompt should keep the window open with the edits intact.

In the closing handler, a bus with HasChanges true gets a Yes/No/Cancel prompt. On Yes it calls bus.Save() and then lets the close go ahead. Only the Cancel branch sets e.Cancel. The save is being reworked so that Cancel on the snapshot prompt aborts it before the import. In that case the dirty flag is never reset, and HasChanges stays true. The save also leaves the flag set if the import throws, because the flag is reset only after a successful import. Since the close handler ignores all of this, the window closes anyway and the unsaved edits are thrown away.

I would rather not have Save return a result or pass out a cancel flag. HasChanges already says what I need after Save returns, so I plan to set e.Cancel to bus.HasChanges right after Save. That covers a cancelled snapshot prompt and a failed import in the same way. The comment above the prompt needs updating to match. A test should check that Yes with a successful save closes the window, and that Yes followed by snapshot Cancel keeps it open while HasChanges stays true.